On the box (Caixa) screen, cancelling an edit or a new entry leaves blank or half-edited fields showing, even though the same box is still selected. Also, inserting a box after updating another can carry the earlier box's package links. Cancel should restore the stored values, and each save should start clean.

Today btnCancelar_Click only calls EstadoTela(State.Browser). The selected box does not change, so no SelectionChanged fires and nothing reloads its stored values. The fields keep whatever Insert cleared or the user typed. I'll call CarregarDados right after the state switch so the selection's values go back into the fields. btnAlterar_Click should go through Alterar instead of switching state directly, and so should the other screens' btnAlterar_Click. I still need to check what Alterar sets up beyond the state.

MontarDados reuses a single _caixa and resets only CaixaId to 0. Any other property set during an earlier update, probably the Embalagens links, survives into a later insert. I could zero each such field, but that breaks again whenever a field is added. Creating a new Caixa at the start of every save avoids that. Only an update with a selection then copies the id and links. Tests should cover two cases. Insert after update should send id 0 and no packages. Cancel after edits should show the stored values again.